The AI scoring methods in the Google actions class are cluttered with explicit float casts on war counts and soldier counts. Where those casts add nothing, they make the point formulas harder to read and review. I want them cleaned out so each GetPoints reads as a plain formula. Every action must score exactly as before, including the ratio against the target fort's soldiers and negative results.

Each GetPoints override multiplies a count from AiPointsProviderStats by a float literal, such as enemy_cs_war_count times 20.0f or cs_war_count times 50.0f minus 50.0f. C# already promotes an integer operand to float when the other operand is a float literal. So the (float) casts in those products change nothing and can go whatever the field types are. The same cleanup is happening elsewhere: Get_Conquer_Land_By_Soldier now uses 2f instead of (float)2. The repulse split in LandscapeCountryCtrl keeps its numerator cast and only drops the cast on the divisor.

The division in the fort-attack scoring needs more care. It computes cs_soldiers_available over target_fort_soldiers, times 100.0f, minus 110.0f. The cast on the divisor is only redundant if at least one of those two fields is already a float. If both are integers, removing it turns the ratio into integer division. That would truncate every partial ratio to a whole number and swing the score by up to 100 points. So I need to check the declarations in AiPointsProviderStats first, and keep a cast on one operand if both turn out to be ints. The test should pin that case: pick soldier and fort values whose ratio is not a whole number, and check the score keeps the fraction. It should also cover zero war counts, where scores like the minus 20-per-war one plus 20.0f must still come out exactly 20.